The enemy tests exercise ordinary enemies, but the bosses and the projectile lifecycle have no coverage. Nightmare, Sandwalker, Skeleking and the teleport-and-shoot behaviour, the plant projectile's acceleration, and what happens when a projectile hits the ground can all regress silently. Those fights carry the boss score, the summoned units and the pooled projectiles with their effects. I want tests that fix each of these behaviours in place: timing, speeds, spawned projectiles, and collider and effect state, so a change to any boss shows up at once.

The enemy test class already has a fixture. Place spawns an enemy with a given AI type and fills in e, ai and the player scene p, and EngineLoop advances simulated time. The last existing test shows the usual pattern: step the loop, count objects tagged "AIProjectile", and check coins. None of the bosses and none of the projectile-side scripts go through that fixture, so their numbers are held only by the game code itself.

I'll add one test per behaviour and keep each one small. For NightmareAI, I collide the enemy with the monk and expect its BoxCollider2D to switch off for the strike. After one second of loop time it should be back on, and the test reads moveSpeed 9, gravityScale 0.2 and an OnDestroyWin score of 50 as a single tuple. That tuple pins the "wins the boss score" part without a separate assertion. SkelekingAI gets the same collide-then-run shape. After the second it should have its collider back, its first child inactive, moveSpeed 3, a z rotation of 30, and two projectiles out for its called units. Its landing height is random, so I assert a range of 1.3 to 2.4 and not an exact value.

SandwalkerBoss is driven by where it stands, not by contact. I move it to x 3.9 and run one frame. Then its first child should be active, its actions should be null, and three AIProjectiles should exist. The velocity the class exposes as v should be about 1.72 by 4.3, and after 0.8 seconds the sprite should be flipped with moveSpeed 1.6. I use a 0.001 tolerance on the floats because these come out of arithmetic, not out of constants.

TeleportAndShoot is random, so I don't use a range here. I seed UnityEngine.Random and make it a theory with two seeds. Seed 1 should take the shooting branch: moveSpeed 1.8, no rotation, one projectile. Seed 3 should take the boost branch: moveSpeed 10, rotation 30, no projectile. In both cases it should end at y 1.5 after 4.2 seconds, which covers one full cycle. If the random call order inside the AI changes, these seeds will need revisiting. That is acceptable, because the test exists to catch exactly that drift.

The projectile tests build a bare projectile with PlaceScene.Proj in the Longroad scene. For PlantProjectileAI, the spawn position after load sits one frame of movement left of -0.27. That suggests a starting speed of 1.9 at 60 frames per second, probably. After one second, EnemyProjectile.moveSpeed should be near 3.3, and I allow 0.15 of slack for frame stepping. The ground test checks pooling. The projectile drifts to about x -0.1 in a second. When it collides with the ground it deactivates, and its child effect is unparented and stopped so it can linger on its own. After 5.1 more seconds the effect is back under the projectile and playing again, ready for reuse.

These tests lean on the harness, mainly Physics2D.Collide, PlaceScene.Proj and Enemy, and the scene handles such as p.monk and p.ground. The new fight tests use the same harness, so any gaps in it need a look alongside this work. What the tests should pin down is behaviour at fixed times, not internal fields. The exceptions are the values that the boss design itself promises: the speeds, the score and the unit counts.